The link tests only check a mismatched instrument reply for one case: 拓普康 selected while the instrument on the line answers in GeoCOM. The same mismatch with 徕卡 selected is untested. The check should cover both instrument choices. In each case the log should record the request the form sent, TextBox9 should show that protocol's failure message, and Button2 should be usable again.

The current fact selects 拓普康 in ComboBox1 and shows TabPage14. It clicks Button2 and lets the fake GeoCOM instrument reply. It then asserts three things: the log contains "received: C067" followed by ETX and "<CR><LF>", TextBox9 reads "接收失败！", and Button2 is enabled again. Nothing checks the opposite mismatch. When 徕卡 is chosen, the form sends a GSI-style "GET/M/WI21/WI22/WI32/WI81/WI82/WI83<CR><LF>" request. The GeoCOM answer then has too few fields, so the form should report "输出过少！".

I'm turning the fact into a theory rather than copying the method. The steps are the same, and only the chosen instrument, the request string and the failure text differ. Each case becomes one InlineData row. In the 拓普康 row I'll write the ETX character as ChrW(3) so it still produces the same control character as before. The comment needs to move off 拓普康 and state the general premise instead: the line answers every request in GeoCOM. The assertions should pin three things for each row: the exact request text that reaches the log, the failure message, and that Button2 comes back enabled, so a bad reply never leaves the button stuck.